When a caller stops the reader with DesligarThread and starts it again right away, the connection and finger-reading loops from the earlier start can keep running alongside the new ones. The device then connects twice and events such as the connected notification fire more than once. A delete action also reports success with an empty result where callers expect an object. After a restart only one connection attempt should succeed, and a delete should report a non-null result.

DesligarThread only clears ThreadLigada and VerificarDevice. The wait-for-device loop runs while VerificarDevice is set, and ReadFinger runs while ThreadLigada is set. Each loop sleeps about 100 ms between attempts. If Ligar is called again inside that window, it sets ThreadLigada back to true, probably sets VerificarDevice back as well, and starts fresh threads. The old threads then wake, see the flags set and carry on, so two threads connect and both raise OnDispositivoConectado. A slow handler on that event widens the window. Flags alone can't tell one run from the next, so I tie each loop to its own thread: it keeps going only while WaitDevice or WaitFinger is still the current thread. DesligarThread nulls both fields, and the next Ligar replaces them. That ends the old loops at their next check without extra locking. WaitDevice and WaitFinger probably need to be assigned before Start is called, otherwise the new thread could see a stale value and exit at once. That still needs checking.

For DELETAR, xRetornoJson stays empty, and deserialising an empty string yields null, so OnSucesso gets null. I'll serialise a new T so it round-trips to a fresh instance. Tests should cover two things. First, a restart after a "device not found" run, with a slow connected handler, produces exactly one "Conectado". Second, a delete delivers a non-null success payload.